The Nearby tab on the friend screen's search panel has no test for paging. Today nothing checks that pulling the nearby-players list past its last row and letting go asks the server for the next page of characters. That pull-to-load gesture is the only way a player can see anyone beyond the first page. If it breaks, the list quietly stops at one page and nobody notices. I want a test that opens Nearby, fills the first page from the server, drags past the end, and shows that the next query starts where the first page ended.

The location tests already cover the player's own card starting the location service and sending its position. Nothing covers what happens once the Nearby list is on screen. The flow I need is this. Clicking NearButton sends a CSNearQueryCharacterMsg with StartIndex 0 and some PageSize. The server answers with SC_NEAR_CHARACTER_MSG carrying a page of BusinessCardInfo. Dragging the UIDraggablePanel up past its end and releasing it should send a second query. The second query should start at the first page's size and ask for the same page size again.

To get onto the search page I want to reuse FriendsJobTests.OnFriendScreen instead of copying its sign-in, lobby and tag-loading steps. It is private today, so I'll make it internal. I'll build the reply from first.PageSize rather than a hard-coded count. That fills the list exactly, so "past its end" means the last real row, and the expected StartIndex follows from whatever size the client uses. I'll wait until the row named 0001 exists under DragPanel/Offset, because dragging before the rows are laid out would test an empty panel. The search panel's path is long and used several times, so it goes in a constant.

For the gesture itself, I press, drag by 100 per row times the page size, let a couple of frames pass, then release. The frames give the panel time to move before the release is checked; I'm inferring that from how these panels usually work, and should confirm it. The test should pin down three things: a second query is sent, its StartIndex equals the first PageSize, and its PageSize is unchanged. As with the existing test, I'll sign out in the finally block.